The histogram builder in NorveRel.Sequence still throws the old Crs-named exception when a chunk is added after the histogram is built. The project's exceptions and database types now use the Qualara name, so this file should follow suit. That keeps the code building and lets callers catch one consistent exception type.

Both overloads of AddSequenceChunk start the same way. If isBuilt is set, they throw a Qualara.Exceptions.CrsException with the message "Histogram is already built". The string overload then walks the characters and calls CollectSequenceByte on each. The byte-array overload goes on to check offset and length. The wider rename moves code from the Crs names to the Qualara names. Other files already throw QualaraException, including the histogram deserialization in this same namespace, and they take QualaraDb in place of CrsDb. These two guards are probably the last places here that still name the old type.

I keep the fully qualified form, the message text and the guard order exactly as they are, so behaviour changes only in the exception type. Any catch blocks or tests that expect CrsException will need a look. A test should add a chunk after the histogram is built, through each overload, and assert that QualaraException is thrown with that message.